Several tests in the F3 selection-only suite repeat the same three steps inline: fire F3 on the text box, grab the listing window that opens, and pick its first row. The duplication makes the tests longer and noisier than the behaviour they check, and any change to how the listing is opened or picked must be edited in every copy. I want that interaction expressed once, with a short description of its intent, and the affected tests reading as plain steps with their assertions unchanged.

Right now, two tests in this class do the same thing after typing a partial value into the box ("P" in one, "CL" in the other). Each calls Ayuda.Llamar on the F3 control with "F3_Pulsado" and the text box, then Pantalla.Abierto("FRM_Listado") into a dynamic local, then Seleccionar(0) on it. Only then do they wait on the expected Id and assert the description or code. The class already has a private static helper for the lost-focus case that wraps Ayuda.Llamar, so a sibling helper fits the existing style better than a shared base class or an extension elsewhere.

I'll add a private static method that takes the F3 control and the Selsaro_TextBox. It raises F3 and chains Seleccionar(0) straight onto the result of Pantalla.Abierto, with no local variable. The dynamic local in the tests existed only to make that call, so dropping it changes nothing. I'll give it a Spanish summary comment to match the file. Both call sites become one line.

The waits with Ayuda.Esperar and the assertions stay exactly where they are. The helper only opens and selects, and the waiting depends on each test's expected values. Behaviour has to stay identical: same order of calls, same first row. The tests themselves are the check. After the refactor they should still pass with Portugal/2 and CL/40. It's worth a quick look for other copies of this pattern in the class that could use the helper too.